The test that checks that dropping files onto the main dialog replaces the job list is hard to read. Each step spells out long reflection lookups for the dialog's private drag handlers, and the binding flags for private instance members are written out again in several places, including the graphical-settings test further down. I want the test tidied so that each drag step reads as one short call with the handler and the dropped files. It should still check that an unsupported file is refused and that two supported files become a plan job and a surface job.

Right now DroppedFilesReplaceTheJobs resets the static m_appModel through reflection and adds one job for stringlines.xml. It then opens a MainDialog and looks up OnDragEnter and OnDragDrop as MethodInfo objects with an explicit parameter-type array. It builds DragEventArgs with the small Drop helper and invokes the handlers by hand. The test's real intent is buried under that plumbing. The pair BindingFlags.NonPublic | BindingFlags.Instance appears for the drawCtl1 field, both handler lookups, and again in the Finalize call in the settings test.

The cleanest fix is for the existing Drop helper to do the whole step itself. It takes the dialog, the handler name and the file names, builds the DragEventArgs, looks up the handler with the (object, DragEventArgs) signature, invokes it and returns the event args so the test can check Effect. I also want one class-level constant for the private-instance flags, so every lookup reads the same. The Finalize lookup can combine that constant with DeclaredOnly. I considered keeping the two MethodInfo locals and only shortening them, but then the helper and the lookups stay apart and the test still carries setup noise. One helper keyed by handler name is simpler, and it suits this test because each drag step uses a fresh event object.

That last point is the edge case to watch. At present the same drop instance goes to OnDragEnter and then OnDragDrop. With the helper, the drop phase gets a newly built DragEventArgs whose Effect is the constructor value, not whatever OnDragEnter set. I still need to check that OnDragDrop acts only on the file list and does not look at the incoming Effect. If it does, the test would now fail or check something different. The refused case is unaffected: it only looks at the Effect that OnDragEnter sets on its own args.

I also want to read the jobs collection once, before opening the dialog, and use that one reference both to add the first job and for the final assertions. It currently adds through MainDialog.Model.JobCollection and only fetches the collection after the using block. Holding the reference early is correct only if the drop clears and refills the same JobCollection object rather than giving the model a new one. I need to look at how the dialog handles the drop before relying on that. If it swaps the collection, the assertions must fetch it afresh after the dialog is gone.

The explicit dialog.Close() inside the using block can go. Disposal at the end of the block already tears the form down. The GC.SuppressFinalize on the draw control's GrephicalSetting stays as it is, so closing does not trigger the settings write-back. The field lookup for drawCtl1 just switches to the shared flags. Nothing outside this test class needs to change, and the settings test only gets the shorter flag expression.

The test should still pin down three things. A drop containing a non-existent "job.txt" alongside plan.xml is refused with DragDropEffects.None. A drop of plan.xml and surface.xml is accepted with DragDropEffects.Copy. After the drop, the collection holds exactly two jobs, of type Pla and then Dtm, so the original stringlines.xml job has been replaced, not added to. If any of these checks changes result after the refactor, the new event-args instance in the drop phase or the early jobs reference is the first thing I would look at.